The lab mutation code has a problem with how it finds its collaborators. These are the mutation controller, catalog, research registry, monster, capsule and mutagen unlock registries, warehouse, research toast and GameManager. It looks one up only when the field is a true C# null. If an Inspector-assigned reference points to an object that has since been destroyed, the code does not look it up again. Later Unity-style null checks then treat that reference as missing, so research marking, unlocks, prestige bonuses, warehouse storage or toasts can be skipped without any sign. A destroyed or unassigned reference should be found again the same way a missing one is.

Right now, every lazy lookup in this class is guarded by an "is null" test. That happens in OnValidate, in the research path, in the catalog check, in the duplicate-result prestige bonus, in the unlock flow, in the warehouse step and in Notify. The guard then calls FindFirstObjectByType. "is null" bypasses UnityEngine.Object's overloaded equality, so it compares only the managed reference. A serialized field that points at a destroyed component, or at a "fake null" Unity object, passes that test as non-null. The lookup never runs and the stale reference stays in the field.

The code that follows mostly uses Unity semantics. Examples are `_config != null`, `_pendingBase != null` and `capsule != null`, and probably similar checks on the resolved fields. There is also `_research?.MarkResearched(...)`. Because `?.` shares the reference-only semantics, it would not skip a destroyed `_research`. If the stale reference got through, the call would probably fail inside the method. With the overloaded check, the lookup runs first and replaces the reference, so this risk mostly goes away. The other paths are the ones that use `!= null`. There, a destroyed registry or toast is treated as absent, and the step is skipped quietly even though a live replacement may exist in the scene. This mismatch is the bug.

The fix is to switch each guard to `== null` so that it uses Unity's overloaded operator. The lookup then fires both for an unassigned field and for a destroyed one. This is the same pattern the sibling services need, and they are being changed alongside this one. The order-service Awake even carries a comment about this exact mismatch. The order tracker uses `??=`, which has the same reference-only problem, and it becomes an explicit `== null` check there. I am keeping the code in the plain if-then-assign form rather than switching to `??=`, because that operator would bring the bug back. I am also not adding a helper. The pattern is short and repeated in each place it is used, and that keeps each call site readable.

On edge cases: when nothing suitable exists in the scene, FindFirstObjectByType returns null, and the behaviour falls back to the existing downstream handling. In OnValidate, the editor-time auto-wiring now also fills fields whose assigned object has been deleted. That is desirable. The cost is one extra scene search in cases that previously did nothing, and that only happens while the field really is unusable. The cost is negligible for these infrequent calls.

Other places in the codebase also rely on `is null` or `??=` for UnityEngine.Object fields, and they should be reviewed in the same way. Several of them are already being converted together with this file. Anything still using `?.` on a Unity object keeps reference-only semantics and probably deserves a separate look. Plain C# fields are unaffected either way.

A test should assign a component to one of these fields, destroy that component, and place a live instance of the same type in the scene. The relevant path should then run, for example completing a mutation or calling Notify. The test should assert that the field now references the live instance and that the side effect happened: the research is marked, the unlock is granted, or the toast is shown. A second case should leave the field unassigned and confirm the lookup still happens.